BoxClick in the Game class parses the clicked box's coordinates from the click event's "x|y" parameter twice, once to find the group and again to place the score popup. Please clean this up so the coordinates are read once and both uses share them, with behaviour unchanged.

BoxClick splits e.m_pram on '|' and calls int.Parse on each part inline when indexing manager.all_box for FindGroup. After the boxes are destroyed and manager.Fall() runs, it parses the same strings again to index manager.all_back_box and get the position for the score popup. The duplicate parsing is noisy and invites the two sites drifting apart. I'll parse into local x and y right after the split and use them for both lookups. I'll also pass the back-box transform position straight into PlayShowNumAnim rather than keep a one-use position variable.

Behaviour should stay the same. Parsing happens once and earlier, so a malformed parameter throws before the BoxManager lookup instead of inside the FindGroup call. Nothing reaches the manager before that point, so this has no visible effect. The popup still reads all_back_box after Fall, as before. A test should confirm that clicking a group of two or more shows the score at the clicked cell's back-box position, and that a lone box still goes down the count-below-two path.